The InitScene setup has no camera. The create-role panel's fighter picker turns according to where the finger sits in the camera's view, so a finger drawn across it cannot turn it to another fighter. Add a scene main camera so that a test can drag the picker and check that the chosen fighter becomes the role's body.

Today the InitScene builder puts everything under the "OptionSetting" root: the patch check, the version text, the update-patch button and the rest. It never creates a camera, so Camera.main is null. The create-role picker probably turns by the finger's place in the main camera's view. With no camera, a drag across btn_RotateArea has nothing to measure against, and the picker stays on the first fighter. The sign-in test then always sends body 1. The drag helper is also changing so that it sends pointer down and up and moves the mouse and the first touch. For a non-UI object it finds the screen point through Camera.main.

I create a "Main Camera" GameObject with a Camera component and the MainCamera tag, so Camera.main finds it. I put it at z = -10 so it looks at the origin, where the fighters probably stand. I make it in the same setup method, before the create-role panel's fighters, and I leave it at the scene root, not under OptionSetting. That way OptionSetting does not carry it across scene loads. The summary should say the camera sits beside OptionSetting. The test should drag btn_RotateArea by 1200 pixels. It should then check that the fighter facing front is b1_kappa_00002, that the crc2z request carries b = 2, and that the role's body_id matches that fighter.